The user interface script has collected a lot of redundant code: `base.` qualifiers on component lookups, a fully qualified nested enum, `* 1f` multipliers and extra parentheses in percentage maths, empty-string padding in the money label, and a rounding call wrapped around an integer result. It makes the progress, stock and restock calculations harder to read and check than they need to be. I want these spots simplified so the intent is obvious. Every label must show exactly the same values and formatting as it does today.

The component lookups in `Awake` call `base.GetComponent<...>()` for each manager. `OnGUIBoxesTutorial` compares against `UserInterface.MenuBarStatusType.settings` from inside `UserInterface` itself. The research progress divides by `researchResult.timeToComplete * 1f`, and the reform progress divides by `timeTotal * 1f`. The stock percentage multiplies both `stock` and `maxStock` by `1f`. The money label builds `globalMoneySymbol + string.Empty + MainGame.globalMoney.ToString()`. The restock price wraps `prices[0] / 3` in `Mathf.RoundToInt`. None of this is wrong. It is noise that hides what the expressions actually compute, so the goal is simpler code with exactly the same output.

Most of these are straightforward. Dropping `base.` is fine as long as `UserInterface` declares no `GetComponent` of its own, and I'll confirm that. Inside the class, the nested enum resolves without the outer qualifier. For the two time-based percentages, the numerator is `Time.time` minus a start time, so it is already a float. Dividing it by the integer or float total is float division either way, and `a / b * 100` associates left, the same as the parenthesised form. So the research example (start at 10 s, 40 s to complete, 50% at 30 s) and the reform example (15 s into 60 s is 25%) come out unchanged.

The stock ratio needs more care. I can drop the `* 1f` on `maxStock` and the outer parentheses. I cannot drop the one on `stock`, because that is what keeps `stock * 1f / maxStock` a float division rather than an integer one that truncates to 0 below full stock. With it kept, 30 of 120 still gives 25%. A `maxStock` of 0 still produces a non-finite ratio going into `RoundToInt`, exactly as before. I'm leaving that as it is, since this is only a readability pass.

For the restock cost, the comment already says the division is on integers. `prices[0] / 3` yields an int, so routing it through `Mathf.RoundToInt` only converts to float and back. Without it, price 10 gives 3, and 20 missing units show 60. If `prices` turned out to be a float array, assigning the bare quotient to an `int` would stop compiling, so the compiler guards that assumption. The parentheses around `maxStock - stock` go too.

The money label is the one edge I need to verify rather than assume. `globalMoneySymbol + MainGame.globalMoney` is string concatenation only if `globalMoneySymbol` is a string. If it were a `char` and the money an integer, C# would add them numerically, and the call would no longer compile because `GUI.Label` takes no integer text. The `string.Empty` might have been guarding against exactly that. I'll check the field's type before simplifying. If it is a string, concatenation calls `ToString()` on the value the same way the explicit call did. The branch on `globalMoney > 0` choosing style 3 or style 7 stays as it is.

In `ResearchManager`, the `var` declarations for the serializer and the deserialized `ResearchData` get explicit types to match the style here, with no change in behaviour. A test should pin the visible strings: the research and reform percentages for the examples above, including values past 100% since neither is clamped. It should also cover the stock percentage for 30/120 and a non-full case that would expose integer division, the restock cost for price 10 with 20 missing units, and the money label text and style for positive, zero and negative balances.